The test application no longer matches the shared enumerations it uses. Across its forms and controls, error results are spelled in many different ways: Success, eNoError, ERROR_SUCCESS, Ok, SUCCESS for success, and UnknownError, Failed, ERROR, ERR_APPLICATION for failure. The conversion kinds and drive-parameter formats also use names that no longer exist in the current definitions. The app should use the single current vocabulary everywhere, so that it builds again and so that callers comparing results see one success value and one generic failure value. Loading, converting and saving drive parameters must keep working with the right target formats.

This file is the drive-parameter viewer. It loads text or files into a grid, runs conversions through `_fileData`, and saves the model through a save dialog. Most methods here return `ErrorCodes`. Today it returns `Success` or `UnknownError` and compares against `Success`. It also checks `ErrorCodes.NoData` in `InternalSaveModelToFile`, switches on `ConvertKind` values like `UnknownToNC`, `NCParToLineList` and `LineToObject`, and picks `DriveParametersFormat` values like `VELRETOR_PAR`, `BR_PAR_AND_VELRETOR_PAR`, `BR_PAR` and `LineList`. None of these names fit the current enumerations. The sibling files are in the same state, each with its own dialect of success and failure names.

The fix is a straight rename onto the current names and nothing more. Success becomes `NoError` and every failure becomes `GenericError`. For formats, `VELRETOR_PAR` becomes `TC2STARTUP`, `BR_PAR_AND_VELRETOR_PAR` becomes `NC`, `BR_PAR` becomes `BR`, and `LineList` becomes `TC2`. For conversion kinds, `UnknownToNC` becomes `Model_to_nc_file`. `NCParToLineList` and `MemToLineList` become `NC_file_to_Model` and `TC2_file_to_model`. The drive-parameter branch now covers `Model_to_velretor_file`, `Model_to_br_file` and `Model_to_TC2_file`. I could add a local alias layer that maps old names onto new ones, but that would keep the split vocabulary alive, which is exactly what I'm trying to remove. Renaming at each use site keeps the control flow identical and easy to check.

A few spots need more than a search and replace. In the save dialog's NC branch, the cases for filter indices 1 and 2 now pick `NC`, and the default case already picked `NC`. So the branches converge, and I should confirm that is the intended target for both the pair filter and the fallback. The compatibility switch in `SaveModelToFile` and `InternalSaveModelToFile` lets `TC2STARTUP` and `NC` be written from any model. Every other format still has to equal `_fileData.Parameters.Format`.

The riskiest mapping is `NoData`. The current set probably has no separate no-data code, so `InternalSaveModelToFile` now compares against `GenericError`. That means "Нечего записывать" will appear for any generic failure from `_fileData.SaveModelToFile`, not only an empty model. I want to check what that method returns now before I settle on this. Some comments still mention the old names, like `UnknownToNC`, `BR_PAR_AND_VELRETOR_PAR` and "Success". I should refresh those so they don't mislead.

Outside this file, the same rename has to land everywhere `ErrorCodes` is produced or compared. That covers the message-window subscription, the timer setup, the base control's `InitControl`/`InternalInitControl`, the debug-parameter `Apply` dialog, the program-select view, the buffer monitor, and the NC usage panel. The project also uses `ChannelModes` and `CfgState`, and both need the same alignment. The old channel-mode cases collapse onto `Inactive` and `Step` for the switch to Jog, and `MdaAuto` becomes `MDI`. In the configuration loader, every failure path now returns `CfgState.Edit`, and I should make sure its callers read that the way they read the old error state. The remaining project files need a pass too.

Tests should pin the save paths. A model in `NC` format, saved through filter indices 1, 2, 5 and any other index, should request `NC`, `NC`, `TC2STARTUP` and `NC`. A `BR` model should fall back to `BR`, and a `TC2` model should fall back to `TC2`. `ConvertFinished` with `Model_to_nc_file` and `NoError` should load the named file into the grid. `SaveModelToFile` should reject a mismatched format with `GenericError`. The async entry points should return `NoError` once their thread starts, and `GenericError` when `_fileData` is null.